Populating the IM provider list and re-checking the providers the user shared to last time are split across an overridable entry point and a separate protected helper. A subclass could override one part or call the listing alone and lose the remembered selection. I want a single, non-overridable initialisation that always lists the enabled providers and restores the saved choices together, with unchanged behaviour for users.

Today `InitIMServiceSource` is virtual and calls the protected `ListIMServices`. That helper clears `IMServices`, bails out if `_ntfMgr` is null or `CatchIMProviders`/`EnumProvidersReset` fail, and otherwise adds every provider that `IsNotificationProviderDisable` does not turn off. Back in `InitIMServiceSource`, the saved value from `GetWpfDefaultShareService(DefaultServicesValue)` (or an empty string) is split on '|' and each matching service goes through `CheckService(service, true)`. Having two entry points, one of them overridable, invites derived view models to refill the list without restoring the checks, or to change the order. I'll fold the restore step into the end of the listing method, make it a single public non-virtual `InitIMServiceSource`, and drop `ListIMServices`. Before that I need to check the project for any override of `InitIMServiceSource` or caller of `ListIMServices`, because both would stop compiling.

Behaviour should stay the same. The one difference is on the early-exit path: when the notification manager is missing or enumeration fails, the restore step is now skipped. Before, it ran over an empty list and did nothing, so the outcome is equivalent. Tests should pin down four cases. Only enabled providers appear. Exactly the services named in the pipe-separated saved value end up checked. A null or empty saved value checks nothing. A null manager leaves the list empty.